The fragments that run the first-use guide tours keep their bottom-bar target views in fields named view1, view2, view3 and so on. The numbers say nothing about which menu item each view is, and some of the views are looked up but never used as a guide target. That makes the tour steps hard to read and easy to wire to the wrong item. I want each target field named after the menu item it points at, and the unused lookups dropped, across all the guide fragments. Tour behaviour should not change.

In this fragment, OnCreateView looks up five views from the bottom navigation: action_refresh, action_search, action_sort, action_logout and help, stored in view1 through view5. The guide starts on view1 with the "Refresh" tip. The dismiss handler then switches on the dismissed view's Id. action_refresh moves to view2 (Search), action_search moves to view3 (Sort), and action_sort moves to view4 (Logout). view5 is assigned but never targeted. Reading the switch means mapping numbers back to lookups each time. For example, nothing on the line that says case action_search, SetTargetView(view3) tells you that view3 is the sort item.

So I am renaming the fields to refreshView, searchView, sortView and logoutView, and removing the help lookup along with its field. I considered keeping a single array or dictionary keyed by resource Id, since the switch already works on Ids. That would change the tour's structure, though, not only its names, and the other fragments use the same plain-field pattern. A straight rename keeps the change mechanical and easy to review. The odd order in each case stays as it is: Build is called right after SetTargetView, before the title, text and gravity are set, and the final Build after the switch must stay. The comment explains this, and I am not touching it.

The same cleanup applies to the sibling fragments. One keeps view1–view4 for navigation_new, action_search, navigation_logout and navigation_info, and the info view is never targeted, so it goes. The comments fragment becomes refreshView, logoutView and editView, with editView looked up from the Activity for action_edit. The detail fragment uses backView and logoutView, and drops the unused menu_tip lookup. Before removing each unused lookup I need to check that no other code in those classes reads the field. I also need to check the parts of the files I am not editing closely, such as the remaining cases in each dismiss switch.

No behaviour should change. Each tour should still show the same titles, in the same order, anchored to the same items. A manual run of each tour is the real check: Refresh then Search, Sort and Logout here, with each highlight on the matching bottom-bar item. An automated test could pin down that the target after dismissing each Id is the view found for the next resource Id.